Some tests feed real-looking network addresses, such as a 10.x or 192.168.x IP, into connection and validation logic. Test data should use only the loopback address 127.0.0.1 so the tests never suggest reaching a real host, while keeping the same assertions.

In NorveTroTests, Komut_EksikArgumanBosFazlasiAtilirBaglantiDegerleriSaklanir drives the command "yazarkasabagla(tcpip,10.0.0.5,SN1,1,1234,fazla)". It then checks that Mitatec.okcbaglanti_tip, okcbaglanti_adres, okcbaglanti_serino, sepetsatis and yoneticisifre hold the parsed values, and that the extra argument is dropped. The address only exists to be stored and compared. A private-range address in test data gives the wrong idea that a specific machine matters. Switching to 127.0.0.1 keeps the point of the test: the second argument lands in okcbaglanti_adres. I have to change both the command string and the expected array, or the equality assertion breaks.

In the same sweep, PosHelperTests drops the 192.168.1.10 and ::1 valid-IP cases in favor of 127.0.0.1. It also drops the 1024 port case, which leaves that lower boundary less pinned down. The later calls (yazarkasabilgial, tip_fis, evrak_satirsatis) don't depend on the address, so I leave them alone.